A local variable in the news display page is called `golden1`, a meaningless name that doesn't say what it holds. Similar names appear across the solution. The variable should have a descriptive name that follows the project's prefix conventions, so the page reads clearly and is easier to maintain. Behavior must stay exactly the same.

In the page load, the code builds an `AlvoVex.GoldenNews.GoldenNews` instance from the connected user of the portal set up in OnInit. It stores that instance in `golden1`, reads the news id from the request through `util`, and calls `GetNews` on it. The name `golden1` hides what the object is. Elsewhere, names like `obj1`, a misleading `strDateTime` on a DateTime parameter, `selectSql` holding a delete statement, and `newAdd` for a row about to be deleted are being cleaned up in the same pass, so this is one part of a naming sweep.

I'll rename it to `objGoldenNews`, matching the `obj` prefix style used in the neighbouring control code. It only has two uses, the declaration and the `GetNews` call, and it's a local, so nothing outside the method depends on it. No behavior changes, so no new test is needed. A build check plus the existing news display path is enough to confirm nothing shifted.